The dose and TWA figures are wrong in two ways. A running TWA average drifts whenever seconds are added or removed, and a second below the threshold does not lower the average, although it should count as time. Over longer or louder periods, Dose1Lavg also comes out wrong once the dose sum passes 32 bits. The averages must stay correct, because they are reported as exposure figures.

Today addTwaSample and removeTwaSample rebuild the sum from the mean and pTwa.time. They add or subtract this sample's exchange-power term, then divide by pTwa.time before changing the time. The divisor is therefore off by one second: add should divide by time + 1 and remove by time − 1. The whole rebuild also sits inside the Sample >= Threshold branch. A sub-threshold second only bumps the time and leaves the stored mean alone, so the next operation rebuilds the sum from a mean that is too high. I will move the rebuild and the division out of the branch and keep only the add or subtract of the term inside it. Then a quiet second contributes nothing to the sum but still counts in the divisor. The removal at time 1 still needs a look. Separately, the dose accumulator splits the scaled term into 32-bit halves but drops the carry when dosefract overflows. That carry has to go into dose.

The test should exercise both fixes. Six seconds of 90 dB at a 3 dB exchange sum to 6e9, which overflows the low word, and Dose1Lavg must still read "90.0 dB". For the running form, 90 and 80 dB should give about 87.4. A 60 dB second under an 85 threshold should pull the average to about 85.6. Removing the 80 should leave 87.0 with a time of 2.